A freshly created file cannot be used to set up a risk methodology and rate an evaluation. The risk-level lists crash under Mono when no ratings exist yet, and a new file lacks the exposure value that the two-parameter (severity × likelihood) methodology relies on. Users should be able to start from an empty file, enter a methodology and rate an evaluation without errors. The database tests must reflect what a new file now contains.

A new file is going to hold one exposure, value 1, so that the two-parameter methodology has something to rate against. The database test for a new file currently inserts its own exposure with value 1 and then expects readExposures to return exactly one entry, assessed "Rare". Once the seeded exposure exists, that insert would probably clash with it, and the single-entry assertion would fail either way. I'll insert the test's exposure as 2 instead. I'll assert that the exposures read back are 1 and 2, and check that the second one carries "Rare". That keeps the test's intent, which is that inserting and reading an exposure round-trips. It also pins down the new default, which is worth a test in its own right. Relying on index 1 assumes readExposures returns rows ordered by exposure value, so I still need to confirm how the read orders them.

The severity, likelihood, rating and result checks stay single-valued, because a new file seeds only the exposure. Elsewhere, the risk-level combos must skip binding when the ratings dictionary is empty, since Mono's BindingSource throws on one. The UI tests also need a way to build an assessment without a methodology, so that a new file's own methodology can be entered and used to rate an evaluation.